On the verba screen, the yellow button is meant to let the user pick the verba's eSocial nature (table 03), as check 30 asks for. Today, when FrmList returns a choice for that step, nothing routes it back to the verba screen. The pick never lands, so the verba can't be completed.

FrmList's return routine picks a branch by wPasso. Each branch copies the chosen line (wItens(0), trimmed, first 200 characters) into a label on the calling form. It then lowers ELop, hides FrmListx, and shows and focuses the caller before jumping to SAI_Rotina. FrmVerba's cmdEsocial now raises ELop and sets Opcao1(ELop) to "VERBA_ESOCIAL_TAB03", but no branch handles that step. The selection is therefore lost. I'm adding a matching branch that follows the same pattern as CALCULO_VISUALIZA. It fills FrmVerbax.lblEsocial with the "codigo - nome" line and hands focus back to FrmVerbax. Keeping the same ELop decrement matters, so the option stack stays balanced with the increment in cmdEsocial_Click.

I'm putting it in a menu-1 (Cadastro) block near the other screen branches. Only wItens(0) is read, which matches a single choice; I believe the mParaForm(80) = "1" set in cmdEsocial_Click limits it to one, but I still need to check that. A test should open a verba and click the yellow button. It should then pick a table 03 line in FrmList and check that lblEsocial holds it and that FrmVerba is visible again.